In the chart control, the right-hand Y2 axis stays invisible once it has collapsed for lack of series. Moving a series onto the second axis from the legend's context menu never brings it back, so the user cannot read that series' scale. The Y2 axis should reappear whenever a shown series is assigned to it.

The Y2 column, pl_Y2Axis, collapses to zero width in its own Paint handler while no shown series sits on the second axis. A panel with zero width is never painted again, so that Paint handler, the only code that lays the column out, never runs a second time. Assigning a series to Y2 afterwards has no visible effect. I plan to break this loop in InvalidateCtrl, which runs on every redraw. If pl_Y2Axis has zero width, WithYAxis is set, and QueryChartsAxis(true, true) returns at least one series, I restore the column style's SizeType and Width from savedColumnStyle. Once the column is wide again, the existing Paint does the real layout, and I do not have to copy that layout into InvalidateCtrl.

The test extends the legend-menu test. It first checks that pl_Y2Axis starts at width 0. It then clicks toolStripMenuItemSecond and pumps messages. Finally it asserts that the first series' Second flag is set and that the panel's width is now positive.